The database connection settings live on a main form called zeefaktur, with properties named DatabaseServer, DatabaseUser and DatabasePassword. That form is now ContractForm, which exposes ServerName, UserName and Password, so every reference to the old form and names must move to the new ones. Until it does, the code still refers to the old form and property names.

At the end of the routine that creates the database, the code writes the database name, server, user and password onto My.Forms.zeefaktur. Other modules read those fields back to build SqlConnectionStringBuilder instances. That covers InvoicePrintForm4 and InvoicePrintForm8, PrintForm3, InvoiceSearchForm, ImportForm (which used meltalio) and other parts of InvoiceDatabase. The form is becoming ContractForm, and three properties are being renamed. The server, user and password ones become ServerName, UserName and Password, while DatabaseName keeps its name.

In this routine I only switch the four assignments to the new form and names. The command and ExecuteNonQuery logic stays as it is. I prefer a straight rename over a compatibility shim on the old form because every consumer is being moved at the same time.

The edge case is mapping each value to the right property, especially server to ServerName and user to UserName. A test should create the database and then check that a connection built from ContractForm's fields opens against the same server and catalog.